The XML document helper misbehaves on ordinary input. Adding a node "to the root" puts it under whatever comes first in the document, so a file that starts with an XML declaration or a comment gets the node in the wrong place. A structural equality check silently rewrites both documents it compares. The comparison also treats elements as equal when their attributes hold the same values under different names. Callers need nodes added under the real root element, documents left untouched by comparison, and attributes matched by name as well as value.

Right now AddNodeToRoot appends to this.FirstChild. That assumes the root element is the first child. When a document begins with an XML declaration or a comment, the new element goes under that node instead. The fix is to append to DocumentElement, which is the root element wherever it sits. An empty document still throws, just as it did before, and the comment should say so.

The structural path of the comparison calls ContentsEqualsUnpackNamespaces on both nodes. That rewrites prefixes and xmlns attributes in place. It only runs after the fast comparison fails, so equal documents are spared, but any mismatch leaves both callers' documents changed. I'll deep-clone both nodes with CloneNode(true) and unpack the copies instead. That costs a copy only on this slower path. The alternative is to make the unpacking non-destructive, which would mean rewriting it. Cloning keeps the existing helpers as they are.

The recursive comparison first checks that the attribute counts are equal and then calls AttributesMatch. That method only compares value sets, so a="1" b="2" matches a="2" b="1". I'll keep the count check. For each attribute of the first node, I'll look up the one with the same LocalName and NamespaceURI on the second node and require equal values; a missing match counts as a mismatch. After the clone, any other uses of AttributesMatch need a look.

Sibling helpers and the deserializers appear to share these patterns and should get the same fixes. Tests should cover three things. A node added to a document with a leading declaration or comment must land under the root. Both documents' OuterXml must be unchanged after a failed structural comparison. Attributes with swapped values must compare unequal.